The PDF code uses the underscored grey colour names (BaseColor.DARK_GRAY, BaseColor.LIGHT_GRAY) across several report builders, and those names probably no longer resolve cleanly against the iTextSharp version the project builds with. The printable calendar is one of them. I want every PDF producer to use the library's current colour names, so the project builds cleanly and the calendar, expense and report PDFs look the same as they do today.

In the printable calendar's PDF routine, the note font fontNotlar is built with BaseColor.DARK_GRAY. The grey filler cells for days outside the month use BaseColor.LIGHT_GRAY as their border colour. Those filler cells appear in two places: the leading blanks before the first day, and the trailing loop that pads out toplamGosterilenHucre. The same underscored names also appear in the expense form's subtitle font, the reporting form's table header and the reservation report builder. The cause is probably the same in all of them: the library spells these two colours DarkGray and LightGray.

The fix is a straight rename to BaseColor.DarkGray and BaseColor.LightGray, with the same colours and nothing else in the cell or font setup changed. I could build the greys by hand with New BaseColor(r, g, b), as the filler background already does with 240, 240, 240. That would tie the output to values I would have to look up, and it would make these places differ from the other builders, including the new gendarmerie list builder, which already uses LightGray. I leave BaseColor.WHITE, BLACK and GRAY alone here. They probably still resolve, but that still needs a look against the library.

Both filler-cell places must change together, or the leading and trailing blanks end up spelling the same border colour differently. The reservation report builder is being changed at the same time to load arial.ttf from the system fonts folder instead of a hard-coded C:\Windows path. As a check, I should generate a calendar with empty cells and notes, and confirm that the borders and italic note text keep their grey tones.